The ValueOf bindings for the Cardinal SDK enums, such as CardinalRenderType, store the result of the Java call in a temporary local before returning it. In some bindings this local is declared outside the try block. The code should return the looked-up constant directly, with no change in behaviour. This makes these bindings shorter and uniform across the enum types.

In CardinalRenderType.ValueOf the code makes a local JNI string from the name and fills a one-slot stackalloc JValue buffer. It calls the static valueOf through JNIEnv.CallStaticObjectMethod and wraps the result with Java.Lang.Object.GetObject using TransferLocalRef. It stores that in __rm and then returns __rm. The finally block frees the string reference after the call. The temporary adds nothing. Returning the GetObject expression directly from inside the try still runs the finally, so the string is still deleted after the Java side has used it.

I'm applying the same edit to the sibling enums: CardinalUiType, CardinalEnvironment, DirectoryServerID and ButtonType. The last two declare __retval before the try, so that declaration goes too. They also keep their null-forgiving operator. I'm not adding any other handling. An unknown or null name still makes Java's valueOf throw, and that exception still passes through the finally. A test should check that a valid name still returns the matching constant and that an invalid name still throws.